Automatic activation from the credentials in the user's environment builds the activation view model without giving it a GartaFen SDK client. The activation should talk to the GartaFen service for the configured environment, with SDK debug logging following the application's setting, just as the installation-id activation path does.

CredentialSyncService creates a TerminalActivationViewModel with InstalacaoId, Senha, CpfCnpj and TerminalAtivadoAsyncFunc, then runs AtivarCmd. It never sets SdkGartaFen, so the activation probably falls back to some default client or has none. ActivationService now sets SdkGartaFen, so both entry points should set it the same way. I'll set SdkGartaFen to a new SDKGartaFen.SDKGartaFen built from Aplicacao.GartaFenAmbiente, with Debug taken from Aplicacao.LogSdkGartaFen. That also needs a using for BO.GartaFen.Services.

I'm not adding the offline-window callback that ActivationService gets. This path is credential sync, and whether it should open OffLineView on refusal still needs a look. Building a fresh SDK per activation mirrors the other service. A shared instance would be tidier, but it is out of scope. A test should check that the view model receives an SDK bound to the configured environment and that its Debug flag matches LogSdkGartaFen.